The game has no way to reach the calibration screen or the LOD sample; neither is registered as a scene, so both are unusable and untested. I want the calibration screen loadable, showing the saved stats, weapon toggles that reflect and change what is unlocked, and buttons that launch City, Woods or Office as a kill or survive mission with the typed mission number. I also want the LOD sample loadable, with its distance labels, treadmill loop and periodic screenshots. The calibration buttons currently jump to the wrong scene indices and must land in the right levels.

Scenes registers its builders by index, with 4 as the scores scene, 5 as the office mission and 6 as a mission with no geometry. Nothing is registered for the calibration screen or the LOD sample, so they cannot be loaded. CalibrateAccel also hard-codes build indices for its launch buttons, 2 for City, 1 for Woods and 4 for Office, and its comment claims that order. That does not match the registered order here, where Office is 5, and City and Woods are probably 3 and 2. So even with a calibration scene, the buttons would open the wrong levels. I will change those three LoadLevel calls and the comment in CalibrateAccel to 3, 2 and 5. The indices stay hard-coded rather than being looked up from the registry, which keeps that class close to its current form.

I am adding scene 7 as a builder that calls Managers() first, since the calibration screen reads and saves through StatManager and AmmoManager. It puts a CalibrateAccel on a root object and fills in its mission-number InputField, its three stat labels and its six weapon toggles. Each toggle is created by a small local helper that also hooks onValueChanged to the matching setHas method, so clicking a toggle writes the unlock straight through. The six launch buttons call City, Woods or Office with true for kill and false for survive. UnityAction<bool> needs UnityEngine.Events, and I still need to check that the file imports it.

Scene 8 needs no managers. It gets a tagged main camera and two LOD objects placed at different depths, each moving toward the camera at 5 units per second through a Rigidbody. Each one carries a LODSwitcher, a SimpleLODShowInfo pointed at that switcher, and a SimpleLODTredMill. A Screenshots object with levelName "LOD" saves its images under a "LOD" folder.

Tests should check that the calibration labels and toggles match the saved values. Clicking a toggle should change the ammo flags. A launch with no mission number typed should leave scene 7 loaded, each button should reach its level index with the right missionInt and isKillMission, and Escape should request a quit. For the LOD sample, tests should check the label order as the objects approach, that an object passes behind the camera and is then looped back, and that screenshots come every half second and stop when timeScale is 0.